Tests that need two players in the same clan build that clan by hand, step by step. This is repetitive, and it can be flaky: the owner may accept before the join request has reached it. Clan setup in tests should be short, reusable and dependable.

In the player movement test, mover creates "movers" and waits for ClanCreated, then reads its clan id. Member sends JoinClan with that id, and mover at once sends AcceptClan for member.ID. Nothing makes mover wait until the server has passed the join request on to it. So the accept can probably race ahead of the pending request and be ignored, and member.WaitFor(JoinedClan) then hangs or fails. The same sequence is probably repeated in other clan tests, so the flaw is copied too.

I'll move the sequence onto Client as one method that takes the member and the clan name and returns the clan id. It adds a WaitFor(SendMessageType.JoinClan) on the owner before it accepts. A shared helper fixes the ordering in one place, where patching each test would not. This test no longer needs the id, but other callers may. Other tests with the same inline steps should switch to the helper; that still needs a look. The test should pin down that member really ends up in mover's clan before the movement checks run.